The enum declaration tree node gives no way to insert an enum member before or after a given member, or to remove one, through the element-level interfaces. Refactorings and quick-fixes that edit enums need these operations. Other composite nodes, such as try and fixed statements, are getting them too.

Today the enum declaration node only exposes its body through BodyInternal. That body already has AddMemberBefore, AddMemberAfter and RemoveMember working on IEnumMemberDeclarationNode. Callers that hold IEnumMemberDeclaration elements have no direct route to them. So I will add three methods on the enum declaration. Each one converts the element to its tree node and delegates to the body, and the two add methods convert the result back with ToElement. I delegate to the body instead of using ChildRoleUtil item helpers the way the fixed statement does. The members live inside the body, and the body presumably already handles the separating commas.

A null anchor must pass through as null, so the body decides where the member goes. The casts depend on EnumMemberDeclaration implementing both IEnumMemberDeclaration and IEnumMemberDeclarationNode, which is being added alongside. A test should insert a member into an empty enum, insert before and after an existing member, and remove a member. It should check the member order and comma placement in the resulting text.